The CAN command classes declare locals as null and then assign them a line or two later, for example the data buffer and the result of GetObject(0) in GetCmdData and in response parsing. This adds noise across many files. The declarations should be tidied without changing behaviour.

In this command, GetCmdData declares wdata and vardata as null and then assigns a new 4-byte array and GetObject(0) right after. The response handler does the same for vardata inside the length check. These null initialisers are dead stores, since nothing reads the variables before the real assignment. I'll fold each one into a single declaration with its initialiser. That keeps the types explicit, consistent with the rest of the file. It also keeps each variable's scope exactly where it is, so the vardata in the response path stays inside the response != null && response.Length >= 4 block.

The same pattern appears in the sibling command classes, so I'm applying the same tidy-up across them. Where a buffer such as data starts as null and is only assigned conditionally, I leave its declaration alone. Nothing is expected to change in behaviour. Existing encode and decode tests for these commands should still pass unchanged, including the null-object paths.